Several cursor-movement helpers in the form operations class, and the DOPL check for whether a paste may proceed, have names that are unclear. In the command dispatcher this is the code for next field, next focus, previous field, cursor move and the two paste paths. Anyone reading or debugging cursor behaviour has to jump to each definition to learn what it does. I want these routines to carry descriptive names that say what they do, consistently at every call site across the partial class files. Behaviour must stay exactly the same.

In the command dispatcher, the next-field branch calls 癨(Tx) when Mode is not 3, after it sets CursorDirection to 1 and clears 癶. The next-focus branch (case 31) takes an index from 県(Tx) and calls 癨 with it only when the index is not negative. The previous-field branch calls 癢(Tx). The cursor-move branch (case 36) passes 閼 - 1 to 癨 when 肩(Tx) returns a non-negative value. Both paste paths gate on DOPL.瞽(), the first for a TextBoxBase target and the second inside a combined check with curItem.啖() and curItem.啜(). Reading the dispatcher tells me nothing about what any of these calls do. The names are the whole problem; the logic is fine.

From how they are used, 癨 moves forward to the next field, 癢 moves back, and 瞽 answers whether a paste is allowed. So I give them the names CursorNext, CursorPrev and canPaste. The same helpers are called from the key-handling and display code in other parts of the partial class, and sibling helpers sit beside them there: 癜 moves down, 癧 focuses a given Tx, 癩 sets the cursor, and 錚 returns the row compensation. Those get CursorDown, FocusTx, SetCursor and GetDeCompensation in the same pass, so the family reads consistently. I am renaming rather than adding thin wrappers over the old names, because wrappers would leave two names for one routine. Because the class is partial and spread over several files, every reference has to move together, or the build breaks. DOPL is a separate type, so canPaste has to be renamed at its definition as well.

Nothing about the arguments or guards changes. Case 31 still skips when 閼 is negative, case 36 still subtracts one, and the Mode <> 3 checks stay as they are. The build itself catches any reference I miss. Beyond that, a test should confirm that next, previous and cursor-move commands land on the same fields as before, including the negative-index skip, and that paste is still refused when canPaste returns false.